Saving a document can fail when a dictionary holds a weak object reference, as a key or as a value, whose referred object is null. The weak-reference pruning step should treat such a reference as dangling and handle it like any other unreferenced weak entry, so the save completes.

In the pass that prunes weak references from a keyed dictionary, I check each key, and the value of each key that is kept. If it is a weak ObjectReference whose ReferredObject is not in strongRefs, I either remove the entry (for a key) or replace the value with a null reference while keeping the key. That check calls strongRefs.ContainsKey(keyRef.ReferredObject) directly. When ReferredObject is null, a Hashtable-style lookup probably throws on the null key, so the whole save aborts. A weak reference to nothing is dangling by definition. I will test for null before the lookup instead of catching the exception, because a short-circuit null check matches the existing rule that anything not strongly referenced gets pruned.

For keys, the null case removes the entry. For values, it goes into the same branch that substitutes a null reference. Strong references are unaffected, and so are keys that are not ObjectReferences. Other files are changing load paths to read ObjectReference values back, so nulls that survive a round trip matter more now. A test should save one dictionary with a null weak key and another with a null weak value, and confirm the key entry is dropped and the value becomes a null reference, with no exception.